When a segment T return record has only some of its rejection codes filled, the title's rejection and occurrence lists come out wrong. Blank slots appear as entries, and a title can fail to be built at all when the rejection field arrives shorter than its full width. Each title should list exactly the non-blank two-character codes in that field, so that returns are described correctly.

Today the counting loop walks offsets 0, 2, 4, 6 and 8, but at each step it tests the whole trimmed `MotivoRejeicaoComando`. The result is five whenever any code is present and zero otherwise. The fill loops then take `Substring(iPosShow, 2)` and compare it with the empty string. A two-space pair is never equal to "", so blank pairs are added as entries. The field also seems to be trimmed when the segment is read, so a value such as "A1" leaves fewer than ten characters and `Substring` throws partway through.

I'm fixing this at the pair level. The counting loop will test each two-character pair after trimming it. Both fill loops, rejections and occurrences, will test the trimmed pair the same way, so all three skip exactly the same pairs and the count matches what gets filled. For the length, I'll mark the `MotivoRejeicaoComando` property so the field is read untrimmed. The extra `false` argument on its `PropertyData` probably does that, but I still need to check that it really keeps the blanks. That is better than adding length guards inside the loops, because the field keeps its fixed width and the offsets stay meaningful. Tests should cover three cases. A field with codes in two of the five slots must produce exactly two rejection entries. An all-blank field must produce none and must not throw. A code sitting in a later slot must still be found at its own offset.